The player script is hard to read and maintain. Many of its methods use local variable names that say nothing about their meaning. Examples are generic numbered names in the path-node selection and the time-left display, "component" for several different labels, and a local that shares its type's name in the A* path copy. The info-box code also compares against bare numbers for the gun and ship cases. I want these methods readable at a glance, with meaningful names throughout and no change in behaviour, so that future fixes to pathing and HUD code are less error-prone.

The methods in scriptPlayer work, but the locals give no hint of intent. In NNUKE_CopyAStarPath the local is called scriptAStar, the same as its type, so every later line reads like a static access. The node-selection method that follows uses num through num6 for a squared threshold of 160f, a running best index, per-axis offsets and per-node squared distances. The time-left display uses num, num2 and num3 for remaining seconds, minutes and seconds, text and text2 for their padded strings, flag for whether the rocket ship has landed, and component, component2 and component3 for two labels and a scriptRocketShip. SetInfoBoxData compares infoType against 0 and 1 with nothing to say which is the gun and which is the ship.

This is purely a readability problem, so I am only renaming and leaving every expression and control path alone. In the node search I want the names to show the logic: reachedDistanceSq is the threshold, which gets squared in place; closestNode and closestDistanceSq track the best candidate, seeded from node 0; dx, dy and distanceSq are per-iteration values. Those names make one subtle behaviour visible that numbered names hide. The loop starts at index 1 and breaks out as soon as a node is within the threshold, and that node is not recorded. m_pathTargetNode ends up as the closest node seen before the break. I am keeping that exactly as it is. Changing it would be a behaviour change, not a rename, and any decision about it belongs in its own piece of work.

For the time display the names become timeLeftS, minutes, seconds, minutesText, secondsText, landed, timeLeftLabel and rulesLabel, and in Start the array becomes buttonMessages and the level local becomes runningLevelNumber. I considered making deeper simplifications while I was in there, such as replacing the string.Concat-with-string.Empty pattern with a format string or collapsing the landed flag into a direct assignment. I am holding off on those because they alter generated strings or structure, and I want this to be easy to review as a no-op. In the three other places where a UILabel was called component, the name now reflects which label it is: levelLabel in both Start and SetAlpha, and rulesLabel in the rules display.

For SetInfoBoxData I want named constants, INFO_BOX_GUN and INFO_BOX_SHIP, instead of 0 and 1. I need to check that these exist in scriptPlayer with exactly those values. If they don't, I have to add them as integer constants equal to 0 and 1. I also need to check whether callers pass literals, because they should probably use the same names. The out-parameter locals there become title and description, and the scriptRocketShip local becomes rocketShip.

Every rename is local to its method, so no other file is affected, and no name clashes with fields, which all carry the m_ prefix and this. qualifier. The one place to be careful is the static field scriptMatchData.sm_runningLevelNumber. It stays referenced by its qualified name, and only the local copy is renamed.

Since behaviour must not change, testing is about equivalence. For the node search, a test should confirm that the chosen m_pathTargetNode matches the current result for a path with no node in range, a path whose node 0 is nearest, and a path where a later node falls under the threshold and triggers the early break. For the HUD, it should pin the "TIME mm:ss" output for zero, sub-ten, and negative remaining time, where negative time is clamped to zero. It should also check both label alphas for the landed and not-landed states, and check that info types 0 and 1 still select the gun and ship text.